The button/control class is hard to work with. Its control kinds are called One, Two, … Eighteen, and its binding source kinds are called First, FirstAlt, Second, and so on. Readers cannot tell that Eight means a checkbox or Nine means a choice control without tracing every branch. The binding fields have the same problem: Alignment, IntState and IntValue say little about what they hold.

I want meaningful names throughout, with no change in behaviour. Derived controls also need two things: a way to react when a press is accepted, for every kind, and the ability to override and call the state reset.

Today every per-kind branch in this class compares `Kind` against a numbered member. For example, `ControlKind.Eight` guards `SetChecked2` and the `BindValue` overloads, and `ControlKind.Ten` skips the `OnDraw` callback and calls `Capture`. The comments repeat the numbers ("Kind Ten controls never invoke the draw callback", "Only Kind Nine reports a radio state"). `SetChecked2` picks a holder by comparing `Binding.Alignment` to `SourceKind.FirstAlt`, `Second`, `SecondAlt` or `Third`, and then writes through `BoolState`, `SByteState`, `ByteState` or `IntState`. None of these names says what it does, so the cause here is naming, not logic.

I'll give each `ControlKind` member the name its behaviour implies. Eight, which has checkmarks and checkbox errors, becomes CheckBox. Nine, which is the choice/radio control, becomes Input2. Ten, which draws items and captures drags, becomes List. Seven, which commits a selection and handles scroll hold, becomes Dropdown. Three, which draws text and resets on focus loss, becomes Field. The remaining members become ImageText, Button, Text2, Slider, ScrollBar, ScrollBar2, ColourPicker, PieChart, Graph, Text, Table, Panel, ActionButton and TextBox. Some of these, such as Input2 and Text2, are still not very descriptive, but they are clearer than numbers.

On `SourceKind`, the holder type names the member: None, Bool, SByte, Byte, Int, UInt, Short, UShort, Long, ULong, Float, Colour, String. SixthAlt and Eighth keep their names because their role is unclear. In `BindingSet`, `Alignment` becomes `Kind`, each holder field becomes `*Value`, and the plain numeric fields become `*Scale`. Those numeric fields are probably the scale passed to calls like `BindInt(holder, 1)`, but that still needs a look. `ColourState` becomes `ColourHolder`.

I'm keeping every member in its existing position. That way the underlying integer values stay the same, including `Invalid = -1`, and anything that stores or casts these enums keeps working. Renaming rather than introducing a parallel set of constants means there is one vocabulary and no mapping to keep in sync.

The renames reach every file that switches on `Kind` or touches `Binding`. That includes the choice-control code (`GetChoiceIndex`, `GetChoiceBool`, the index write-back), the input and axis dispatch, and the value write-back that narrows through `ShortValue` and `UShortValue`. I'll do them all together, because a partial rename won't compile. Comments that cite the old numbers get updated in the same pass.

The two behavioural additions are small. In the press path I'll call `OnPress` right after `NotifyPressed`, still before the kind switch. That way it runs for every kind, including the default branch, and only once the earlier guards have passed. `ResetState` becomes public virtual so subclasses can extend it and callers can reset a control. The edge case is that it sets `initialized = true`, which the comment says `IsReady` depends on before any input is handled. An override that doesn't call the base will leave the control never ready, so overrides need to call it.

Tests should pin down that behaviour is unchanged per kind:
- A non-CheckBox control rejects `SetChecked2` and logs its error.
- A Byte binding receives 1 or 0.
- A List control never invokes `OnDraw` and captures on activation.
- Text2, Graph, PieChart and ActionButton are not hoverable.
- Input2 alone reports a radio state.
- The enum ordinals match the old values.
- `OnPress` fires exactly once per accepted press for each kind.
- An overriding `ResetState` that calls the base still leaves the control ready.